Everywhere the client wants the local player's own info, it reads slot 0 of the player info list directly. Examples include the current-player accessor and the rebirth reward calculation, plus many UI screens. This bare index hides which entry means "my player" and is easy to get wrong. The code should name that slot once and reference it the same way everywhere.

Right now the accessor that returns the current PlayerInfo first checks that PlayerManager.instance.m_PlayerInfo is non-null and non-empty, then returns element 0. SetRebirthGoodsReward indexes element 0 directly, with no such check. The same literal 0 appears throughout the UI code, sometimes through playerInfoList instead of m_PlayerInfo. Nothing in those lines says that 0 means the local player. Some comments even call it "the first player slot." That makes the intent unclear and invites mistakes once there are more entries in the list.

I'll reference a named constant, PlayerManager.MYPLAYER_INDEX, at every one of these sites rather than adding a new accessor method. A constant keeps each call site a plain index and changes no behavior, as long as the constant is 0. The constant's declaration in PlayerManager has to exist, and the other files must switch together. The empty-list guard stays as it is. SetRebirthGoodsReward still has no guard, which I'm not changing here. A test should confirm that the accessor and the rebirth reward still read the same entry as before.